When a player is not on the ranking list, their yesterday rank and current rank are estimated by integer-dividing their power by the last entry's power. A weaker player gets rank 0 this way, and a stronger one gets a rank scaled by the list size. Players outside the list should simply rank just after its last entry. That keeps both the yesterday-reward message and the ranking panel correct.

Right now, if the player is missing from YesterdayRankingList or RankingList and the last entry's FightNum is nonzero, the rank comes from (CurRankData.FightNum / last.FightNum) × Count using integer division. Whenever the player's power is below the last entry's, that quotient truncates to 0, so the rank is 0. For example, 500 against 1000 with ten entries gives 0. A 0 rank is probably the wrong input for the reward lookup and the displayed number. Making the formula proportional or rounding it would still produce odd results. A player outside the list is, by definition, below everyone on it, so the rank should be Count + 1. I'll apply the same fix to both SetYesterdayRankNum and SetRank, and leave the zero-FightNum branch unchanged.

A test should put ten returning players on the list with higher power, plus a weaker local player. It should assert that the reward panel says eleventh place and pays the coins from the RankingTable row whose CombatRanking starts at 10. It should also assert that the ranking panel shows "11" for the player.